When one identifier read in the trailer node's read sequence fails severely, the set stops and the failure is never recorded on the trailer node. The results step that should record it never runs. Callers then see no exception for that read. A severe read failure should always show up in the trailer node's exceptions.

ReadDataToTrailerNodeTask adds one Cliff around a Shield per ReadDataByIdentifierTask, with QuitIfSevereError as the callback. It adds a final Cliff that calls ProcessResults, and ProcessResults walks every shield and calls ProcessResult. The comments assume ProcessResults still runs after an early stop and also has to sort out the reads that never ran. When FailedAndShallQuit is true, though, QuitIfSevereError calls shield.Unshield(), which probably rethrows and stops the sequential set. The final Cliff is never reached, so the severe exception is lost to TrailerNode.Exceptions.

I could make the final step always run, like a finally, but that fights the stop semantics of SequentialTaskSet. The simpler fix is to add shield.Exception to TrailerNode.Exceptions inside QuitIfSevereError, just before Unshield. There is no double recording, because ProcessResults only runs when nothing stopped the set. It then sees only completed reads or ones that failed with a negative response. I'll rewrite both comments to match. A test should check that a severe failure on an early read leaves exactly that exception in TrailerNode.Exceptions and that later reads do not run. A non-severe failure should still be handled by ProcessResult.